The auto-use rule reader still tests a vital against the old `FieldValidity.Decoded` state. The agent's frames now mark a fact as valid, stale, unknown or rejected. The dead-character check and the HP/MP threshold check should follow that vocabulary so they keep working against the current state model.

The auto-use logic does two checks on the vitals. If HP is decoded and Current is 0, it returns Idle("the character is dead"). A rule's vital also counts only if it is decoded with Max above 0. The shared frame parsing now decodes each observed field into `FieldValidity.Valid`, `Stale`, `Unknown` or `Rejected`. `RestRunner` is moving from its old `Validity.Observed` to `FieldValidity.Valid` for the same vitals. So `Decoded` is the old term, and I am replacing it with `Valid` in both places.

I could accept Stale as well, since a stale field still carries a value. I am not doing that. Acting on an old HP reading, or calling the character dead from one, is the same mistake the existing comment warns about: taking an unread bar for an empty one. Stale should not trigger.

Tests should pin down the following:
- a valid HP with Current 0 idles as dead;
- a stale zero HP does not idle as dead;
- a stale or unknown vital never fires a rule;
- a valid vital with Max 0 still does not fire.

Other callers that still use `Decoded` probably need the same rename.